In Observer, RegisterEvent and UnregisterEvent each declare the EventOperation local on one line and assign it on the next. That is needless noise in small methods. They should read as plain, idiomatic C# with the same queued registration behaviour, so the class stays easy to follow.

Right now RegisterEvent and UnregisterEvent each declare an EventOperation variable, assign a new instance on the following line, fill in eventId and eventFunc, and add it to registerOpList or unregisterOpList. The split declaration does nothing: nothing reads the variable between the two lines, and nothing else sits between them. I'll merge declaration and construction into one statement and leave the field assignments and the list appends exactly as they are. I could go further and use an object initializer or a shared helper for the two near-identical methods. But that changes the shape more than this tidy-up calls for, and whether EventOperation suits an initializer still needs a look.

No behaviour changes. The same object is built, the same fields are set in the same order, and it goes into the same list. Any existing test that checks a registered callback fires after the pending operations are processed, and stops after unregistering, should pass unchanged. No other files are being touched, so there is nothing else to check against this class.